When a line's unit is changed on a sale bill that is in a currency other than the base one, the line is repriced at the base-currency price. A Lebanese-pound bill then shows a dollar figure. The new unit's price should be converted into the bill's currency so that line prices and totals stay consistent.

In this form, the unit-change handler calls clsFillData.GetPriceByUnit(Prod_ID, UNT_Name, 1). It writes that result into the focused row's Price, and computes Total as price times Prod_QTY minus the line's Discount. GetPriceByUnit probably returns the price stored in the base currency, since the product prices are kept in dollars. The bill's currency factor sits in CurrFac, and this path never applies it. As a result, switching units on a pound bill quietly drops the line back to dollars. The companion form's unit-change handler calls clsFillData.GetPriceByUnit in the same way. Here, though, I only need to multiply the fetched price by Convert.ToDecimal(CurrFac.EditValue) before it is used, so both Price and Total come out converted. The discount is subtracted as it stands, which assumes it is already in the bill's currency. CurrFac needs to hold a value whenever this runs, and that still needs checking.

A test should add a second unit for a product on a pound bill, switch to that unit and then back. It should then assert that the focused row's Price equals the converted amount, not the dollar price.